The product and meeting detail operations check and set OperationResult using bare numbers like 200, 301 and 404. A reader has to know these are HTTP-style codes to follow the redirect logic. The same codes should be written as named HTTP status values so their meaning is obvious. Results returned to callers must not change.

In GetProductListingDetail, the result from ProductHelpers.GenerateProductListingDetail is compared to the literal 301. If it matches, the lookup is repeated once for RedirectProductID. Anything but 200 from that second lookup throws "Invalid redirect setup". Otherwise the result is stamped with 301 again and keeps the redirect id. The meeting-detail code, the Base service operations and the helpers that produce these codes use the same literals. That is where the 200, 301 and 404 values are assigned.

I'll replace each literal with the matching System.Net.HttpStatusCode member: OK, MovedPermanently and NotFound. Each one gets an int cast, because OperationResult is compared and assigned as a number, and I add the using directive in every file. I prefer the framework enum over a new set of constants because the codes are already HTTP status codes. The enum values are the same numbers, so behaviour should be identical. A test should still confirm that a redirected product comes back with 301 and the target id, and that a second redirect or a missing target still throws.